The node configuration dialog saves the nodes and the discovery on/off setting, but not the address that discovery requests go to. That address is lost when the file is written, so after a restart discovery targets the wrong place. The saved file should keep it.

Today the save routine writes the root's discover attribute, and only under a condition around checkBoxDiscover.Checked. Then it loops over the grid rows to write each node. Nothing writes the discovery address, even though CalteZaConfigXmlReader reads a discover_address attribute from calteza_config. So the reader always falls back to its default, documented as 127.0.0.1.

I'll write the attribute from com.DiscoverAddress right after the discover attribute and before the row loop. XmlWriter only accepts root attributes before any child element is started. Unlike discover, I write it every time: an address has no "default means omit" case worth special handling.

One edge case still needs a look. If DiscoverAddress could ever be null, the attribute comes out empty. CalderixCom starts it at loopback, so that is probably fine, but how the reader treats an empty string still needs checking.

While I'm here I'll drop the Calderix.Logger and Calderix.File usings, which seem unused now; the build will confirm that.

A test should pin down two things. A write-then-read round trip must return the same address. A file without the attribute must still load with the default.